The start window's menus only partly exercise the library. Every grid print item opens a preview, with no way to send output straight to the printer. Exported workbooks can't be mailed from the menu. "Amount in words" ignores the paise. "TDS accounts" and "TDS entry" come back empty or wrong. "Voucher report" is fed the plain accounts table, not cheque data. The help window opens blank. I want a toggle that sends each print item to the printer, "Export to Excel and mail" items for both export kinds, and each of the other items working, so a user or test can drive them from the menu.

Today every print entry under Grid calls its modtd procedure with only the title, grid(s) and any fixed texts, so each one stops at a preview. The library's print procedures already take an optional print-to-printer flag; prcPrintPreview takes blnPrintToPrinter. Nothing in the menu can set it. I want one checkable item, "Send to printer", with CheckOnClick on, whose Checked state every print lambda reads when it runs. Reading it at click time, rather than capturing it when the menu is built, lets the user flip it between prints. Panel print preview stays as it is.

The flag's position differs between procedures. prcPrintPreview and prcJVPrintPreview seem to want one skipped optional before it, prcLedgerPrintPreview two, and the trial balance, loan and two-grid procedures one after their existing arguments. I'm passing it positionally with empty slots to match the call style here. A named argument would be sturdier, but I still need to check each signature so the Boolean doesn't land in the wrong optional. For the export items I'm adding mail variants that pass True as the third argument to prcTrfData and prcTrfDataForCrystalRep. That should open the mail form with the workbook attached.

"Amount in words" passes the raw input string to GetFigures, which probably handles only the whole part. I'll format Val of the input to "0.00" and split on the dot. That always gives two pieces, even for blank or integer input. The rupees go to GetFigures and the paise to GetDecimalFigures. Input that Val can't read becomes 0.00. That's acceptable for a demo box.

On the reports, the "TDS accounts" query sets LoggedInCompanyId, but fnGetAccountsWithTDS probably filters on ComId, so it returns nothing. I'll set ComId. "TDS entry" needs an account name for fnFillDataForTDSEntry. I'll take Ac_Name from dgvMain.CurrentRow, which means a grid with no current row will throw. That is the same assumption the cheque print already makes. The voucher report currently gets dgvMain.DataSource, a table without the PAID_TO/Amount/AmountINWords columns the cheque layout names. Rather than build the cheque row twice, I'll move its construction out of the cheque print into a function both reports use.

The help window is shown without any page loaded. Calling showPage with its DefaultPage before Show should fix that. I still need to confirm the "default" key is what showPage expects.

Tests should drive all of this through the window itself, by clicking menu items by their text and answering modal boxes. The printer test toggles "Send to printer", clicks each of the eight print items, and waits for the CUPS output file to change with a nonzero %%Pages count. The mail test clicks both new export items, fills To, Cc and Subject, sends, and checks the mail carries the signature and an .xlsx attachment. The voucher test checks that PAID_TO in the report's data source equals the current row's Ac_Name. The TDS tests read "Sharma Traders" from the grid after "TDS accounts", and select that row before "TDS entry" to check the voucher number and the 500 TDS amount.